Each page names the ways a workflow template can be created differently: ByAdding and ByInserting here, CreateChild elsewhere. The wanted outcome is one consistent naming of the creation methods, used the same way on every page, so maintainers aren't left guessing which name means what.

In this handler, the create path reads uxHiddenField_AddInsertMode. When its value is "add" it sets howTargetIsCreated to ByAdding. For any other value it uses ByInserting, and the default before the check is also ByAdding. Another page builds child templates with CreateChild for what is probably the same case. The enum is being settled on AddChild and Insert, so the old member names have to go from every caller. Otherwise the project won't compile once they are dropped. I'm keeping the behaviour exactly as it is: "add" maps to AddChild, everything else maps to Insert, and the default becomes AddChild. This is purely a rename. It does not touch the branching or the source id parsing.

Other work remains. The enum definition and WorkflowTemplateProxyService probably need updating, along with anything that persists or serialises the member names or their numeric values. If the values were ever stored, the renumbering still needs a look. A test should check that "add" produces AddChild, that "insert" or any other value produces Insert, and that the child path on the other page still gives AddChild.